Other code refers to licence error codes on the licence error type enum by numbered alarm names, and those names don't exist there, so the code can't build. The enum should expose every name that code uses, with consistent numeric values.

Today LicenceErrorTypeEnum declares only descriptive codes such as E1_LICENCES_EXCEEDED = 13, EVM_MAXIMUM_EXCEEDED = 5 and GRACE_REMINDER = 15. The data objects that use it name numbered alarm constants, ID_ALARM_1 through ID_ALARM_15 and ID_ALARM_30, which the class lacks. The other enums in this package have the same gap and get the same kind of block with the same explanatory comment. I'll keep to that convention rather than rename the callers to existing constants, because the mapping from each numbered alarm to a descriptive code is unclear.

Each numbered name takes its suffix as its value. Several of these values overlap existing codes, for example 5, 13 and 15. Callers that compare by value will therefore treat those pairs as equal, and that behaviour probably still needs a look at the use sites. A test should confirm that the dependent code compiles and that each ID_ALARM_n equals n.